Every place that sets the header text or toggles the top line has to cast the menu view's MenuLabel and TopLine first. The casts add noise to each tap handler. The wanted outcome is that these members can be used directly, with no casts. Behaviour should stay the same.

In this view's two tap handlers, for "Termini e condizioni" and "Informativa", the code casts app.menuView.MenuLabel with "as Label" before setting its Text. The same cast or a hard (Label) cast appears in several other views, and TopLine is cast to View in a similar way. These casts are needed because of how menuView exposes those members. I plan to have MenuLabel typed as a Label and TopLine as a View, and that part of the menu view still needs a look. Once that holds, every call site can set .Text or .IsVisible directly. In this file I drop the cast. The header keys, the HistoryManager.Push before the body is swapped, and the TerminiPrivacyDetailView(0) and (1) arguments stay as they are.

One edge case changes quietly. With "as Label", a non-Label value turned into null and the call threw NullReferenceException. Now any type mismatch is caught at compile time. Other call sites doing the same cast need the same cleanup. A test should check that tapping each tab sets the header text and loads the right detail view.